The PDF export for the RESICO module, like the Rental 606, PM 601 and PF 612 exports, still targets the MigraDoc library. The project is moving its PDF generation to the MigraDocCore package, so these renderers need to compile and run against it. The exported working papers must look and behave as they do now: same headings, colours, tables and striped rows, and the same page-limit check before anything is saved. Spanish text with accents and the "•" separator must still render correctly, because the reports go to clients and reviewers as-is.

The RESICO renderer builds a MigraDoc Document in code. It sets the Normal and Heading1 styles, and it colours the heading, the "state" line on the cover, the table borders, the header row shading and the alternating data rows. The alternating rows are shaded when the row count after AddRow is even. The renderer then hands the document to a PdfDocumentRenderer, renders it, checks the page count, and only then saves. All of this goes through the MigraDoc.DocumentObjectModel, .Tables and .Rendering namespaces, and every colour except Colors.White is made with Color.FromRgb.

The project is switching the PDF stack to MigraDocCore, probably to stay on a package that fits the .NET target the app builds for. Once the reference changes, the old namespaces stop resolving. So the first step is a one-to-one swap of the three using directives to their MigraDocCore equivalents. The layout code can stay as it is: styles, Unit.FromMillimeter column widths, HeadingFormat, VerticalAlignment and Colors.White all keep the same shape there.

Two API differences matter. First, MigraDocCore's Color is built with a constructor taking red, green and blue, and I don't want to depend on a FromRgb factory being present. So each Color.FromRgb(r, g, b) becomes new Color(r, g, b) with exactly the same values: 16,59,82 for headings and the header row, 149,68,23 for the state line, 212,224,230 for borders, and 243,247,249 for striped rows. Keeping the literals identical keeps the output visually unchanged. I could add a shared helper for the palette, but every renderer repeats these values inline today, and a mechanical substitution keeps this change reviewable.

Second, the renderer constructor. In MigraDocCore, PdfDocumentRenderer takes a flag that turns on Unicode text encoding. If I keep the parameterless construction, I risk non-ANSI output for "régimen", "Organización", "nómina" and the "•" separators that appear in the cover paragraph and elsewhere. So I construct it with true and keep the object-initializer assignment of Document. RenderDocument, the page-count check after rendering and the throw-before-Save ordering stay as they are. That ordering is what guarantees nothing is written for an over-long report, so I must not reorder it while touching this area.

The same edits are needed in the Rental606, Pm601 and Pf612 renderers. Pf612 also uses alias directives for Color, Colors, Document, Orientation and ParagraphAlignment, and those must point at the MigraDocCore types too. Pm601 has a DocumentFormat alias for PageFormat that needs the same treatment. Each of those files probably also constructs a PdfDocumentRenderer and needs the Unicode flag, so I still need to look at those spots. The using of PdfSharp.Pdf stays in this file. I need to confirm it still resolves against whatever PDFsharp flavour MigraDocCore brings in, and also check the project file's package references.

For tests, I want a RESICO snapshot whose company, state and table cells contain accented characters and "•". The test should assert that the extracted PDF text contains them intact. A second test should push the page count over the limit and confirm the exception is thrown and no file is created at the destination. It is also worth a rendering check that a table with more than 8 columns and one with fewer both produce a document. The empty-rows case, which adds a plain paragraph instead of a table, should still render.